The serial test suite for FormMain does not exercise continuous sending or the modem control lines. Several things can regress unnoticed. A continuous send should sweep from the chosen minimum byte to the maximum and then wrap around. It should hold off until the chosen CTS/DSR condition is met. It should refuse to start when the minimum is above the maximum. Toggling RTS and DTR should show up as CTS and DSR changes on a loopback plug. I want UI-level tests covering each of these behaviours against the loopback hardware, so refactors of the form don't silently break them.

The existing SerialTests drive FormMain through the Ui helper: Connected(), Select, Click, WaitFor, Get, Text and the Shows assertion. The earlier tests already check connection and thread teardown, for example that _threadBCL is null after disconnecting. Nothing covers checkContinuous, comboMin, comboMax, comboCondition, or the RTS/DTR checkboxes. I'll write new tests against the behaviour the form already has rather than change the form. They depend on the loopback plug looping TX to RX, RTS to CTS, and DTR to DSR. I'll note that wiring in a comment.

The sweep test picks 0x41 to 0x43 and waits for at least 12 characters in textDataR. That is enough for four hex bytes with separators, which proves the wrap back to 0x41 after 0x43. While sending, the parameter controls should be locked, so I assert that comboMin and comboCondition are both disabled.

The condition test is a theory over the four condition indices. Index 1 is CTS-OFF, 2 is CTS-ON, 3 is DSR-OFF and 4 is DSR-ON. For the OFF conditions the line has to be switched on before connecting, so that sending is initially blocked. For the ON conditions the line stays off. I open a fresh Ui instead of using Connected(). The reason is that comboCondition and the initial line state must be set before checkConnect. Setting them after connecting might already satisfy the condition at the moment of connecting. After enabling continuous mode, labelBytesR has to stay "0" for a 500 ms negative wait. Then I toggle the line and expect bytes to arrive. A short negative timeout keeps the suite quick, though it can't strictly prove sending never happens. The checkContinuous-checked wait first makes sure the click took effect, so the silence isn't just a missed click.

The refusal test sets min 0x43 above max 0x41 and expects the message "The relation between the minimum value and maximum value is not right." I rely on WaitForMessage to catch the message box. Afterwards the checkbox must be unchecked and comboMin still enabled, so the UI is left usable. Finally, the modem-line test toggles RTS and DTR on and back off. Shows confirms the "CTS- ON"/"CTS-OFF" and "DSR- ON"/"DSR-OFF" label texts, including the odd spacing those labels use.